The soldier tutorial scene no longer compiles. Many of its tutorial methods (the assault 01 intro, intro princess handling, the arrow, slingshot and runner lessons, their skips, playback and crush callbacks, and the bucket obstacle hook) are marked as overrides of methods that the tutorial scene base does not appear to provide. The runner-lesson tap check also names a collision layer that does not seem to exist. The other tutorial scenes and the arrow class have the same kinds of errors. I want the scene to build again, with the same tutorial behaviour, and with these methods still open to subclasses.

SoldierTutorialScene derives from TutorialScene. Almost every public method that drives its lessons is declared with override: Assault01Start, CreateIntroTut, both RequestDestroyIntroTut overloads, DoDestroyIntroTut, DoDestroyIntroTutNow, DelayedPanic, PrincessPanic, Assault01StartIntro, OnAssault01IntroSkip, StartAssault01, the arrow, slingshot and runner Check/On methods, VikingWait, VikingRun, WaitForBooster, SetSlingTutFinalCam, OnRecordPlayback, OnCrush, SlingshotTutSkip, RunnerTutSkip and OnBucketObstacleRelease. These all look specific to this scene. TutorialScene probably declares none of them, so every override has nothing to bind to and fails to compile. StatueTutorialScene, SquashTutorialScene and Arrow have the same pattern on their own scene-specific or arrow-specific methods.

I see two ways to fix this. The first is to add virtual stubs for all these names to TutorialScene, which would make the overrides valid. That would load the shared base with soldier-only concepts such as introTut, slingTutViking and the runner lesson, and it would also need entries for the statue and squash methods. The second is to make each method the start of its own virtual chain in the class that owns it, and I prefer that. Dropping the modifier altogether would also compile, but then no subclass could override these methods later, and the original intent was clearly to allow that. So I change override to virtual, method by method, and leave the bodies alone. Before I change each one, I still need to check that TutorialScene, and anything above it, really has no member with the same signature. If one does, virtual would silently hide it and give a CS0114 warning where override was correct. OnRecordPlayback and OnCrush need a look, because StatueTutorialScene has methods with those same names, although it derives from SpringScene.

The second break is in CheckForCoinPush. It indexes colLayer with ColSphereMgr.SphereColLayer.RUNNER, and that enum probably does not exist. Arrow has the same kind of stale reference through ColCharacterLayers. The layer enum it appears to expose is ColLayer, with members such as CHAR_LAYER, PROJECTILE_LAYER and HANDLER_LAYER. For the runner tap I use HANDLER_LAYER, because the loop casts sphereHit.obj to Runner and only counts a runner that accepts the touch. That is a touch-handle query, not a character-collision query. The ray length stays as it is: the camera's negated z plus 100. The radius stays handleRaycastRadius.

This layer choice is the one real behavioural risk. If runners are not registered on the handler layer, the cast to Runner will return null. A tap on a runner would then never count as a skip, and the player would have to sit through the runner lesson. The coin branch of the check is separate and would still work. I need to confirm where runners add their collision spheres before I rely on this.

Nothing else in the class should change. The intro's state rechecks after each yield, the stored value 26 that makes the intro play once, the skip paths that record the tutorial as skipped, and the crush timing in OnRecordPlayback all stay as they are. Any subclass of SoldierTutorialScene that overrides these methods still binds, because they are now virtual.

To verify, the first thing is that the scene and its companions compile. After that, a play-through of the assault 01 intro should show that skipping still works and the panic still fires after 4.5 seconds. Tapping a runner during the runner lesson should be caught through the new layer and should end the lesson as skipped. Tapping a coin should still skip as before. The slingshot lesson's scripted crush should still land at the same moment.